The database helper code has local names that say something other than what the values hold. `tables` holds the column schema, not tables. `cState` is the connection state saved before the method does anything. `importFunc` is a generic wrapper that runs with a command and has nothing to do with importing. `tranAction` is just a transaction. Readers have to work out what each variable means, and that slows down review of the connection and transaction handling. I want these locals to have names that match their role, with no change in behaviour. Similar unclear names in sibling helpers should be cleaned up the same way.

In the schema lookups, the code calls `conn.GetSchema("Columns")` and stores the resulting DataTable in `tables`. It then filters that table by `TABLE_NAME`, or by `TABLE_NAME` together with `COLUMN_NAME`. The name suggests a list of tables, but the value is the columns schema, so I'll call it `columnsSchema`. In `RunSql`, `cState` records the connection's state on entry. Both the open check and the close in the finally block compare against it. `initialState` says exactly that, and it makes clear that the method closes only a connection it opened itself. The lambda called `importFunc` creates a `DbCommand`, binds it to the transaction if there is one, calls `func`, and disposes the command. `runWithCommand` describes that better. `tranAction` becomes `transaction`.

This is a rename of local variables only. I could go further and tighten the API, for example by fixing the `needTranscation` parameter spelling or renaming the `_linePostion` field in the log reader. But those names appear in signatures or are shared state, so changing them affects callers or more of the class. I'll leave them alone and touch only locals and private-method parameters, since their scope stays inside the file. That keeps the semantics identical: the commit still follows the successful inner call, the rollback still happens in the catch before rethrowing, and the close decision still rests on the state captured at the start. I need to rename every use of each local. If one occurrence is missed, the build fails, so the compiler will catch any gap.

The same cleanup fits the sibling files. In the thread helper, `msg1` becomes `abortNotice`. In the log reader, `linePosion` becomes `positionBefore`. In the MSBuild locator, `vsPaths` becomes `versionDirs`. In the SQL builder, the private `attachFlag` parameter becomes `parameterSuffix`, and lambda parameters `a` become `pair`. `attachFlag` is a private method's parameter with a default value. Any named-argument callers inside that class would need updating, so I should check for them.

No behaviour changes, so existing tests should pass as they are. If coverage is thin, a useful test would pin down `RunSql`'s connection handling. A closed connection should be opened and closed again. An already-open connection should be left open. With a transaction, a thrown exception should roll back and rethrow, and a normal return should commit.